Nothing in the test suite checks the force field in the 0105 area. A test is needed that confirms the field pushes a party standing in it along its direction and that its switch reverses the push. Without it, a regression in that field behaviour or its switch would go unnoticed.

The neighbouring tests in this class already cover the area's gimmicks. For example, one checks that a floor is on in the save data and that the "Poison Water" mask appears in the FieldGimmickManager ignore list. The force field has no test yet. I plan to put the leader at a known spot inside the field (48, 0, 9), let the player loop run 30 steps, and assert that z has moved by 1.5 in the push direction, with a 0.2 tolerance for how movement integrates. After that I'll walk north to the switch at (48, 0, 3) using the existing RunNorth helper and press it with Act.

Running this twice in a loop, with push set to +1 and then −1, checks both directions with the same setup and no duplicated code. Pressing the switch a second time should return the field to normal, so I'll finish by asserting that IsForceFieldReverse("FFD_0105_01") is false. That pins down that the reverse flag toggles rather than only being set.